The drivers still refer to old enum names that no longer build against the shared types. Among them are EquipTaskMergeMethod.ReadSingle, ErrorEnum.None, ErrorEnum.Incomplite and TableKeyTypeEnum.TimeStamp. The drivers need to compile and keep their current behaviour under the renamed enumerations, with merged-request handling unchanged.

In this driver, the response handler compares request.MergeType with EquipTaskMergeMethod.ReadSingle at two points. One is after a successful lookup, where it fills each task in request.EquipTasks from EquipTypesResponses. The other is in the failure branch, where it sets each task's Value to "\t0\f". The merge type now appears to be RequestMergeTypeEnum. I take the unmerged case to be RequestMergeTypeEnum.None, the counterpart of ReadSingle. So both checks become != RequestMergeTypeEnum.None, and the per-task loop still runs only for merged requests.

The same rename runs through the other drivers. ErrorEnum.None becomes Ok, Incomplite is now compared as Unknown, and TableKeyTypeEnum.TimeStamp becomes Time. I don't want to remap meanings here. The one point to check is that None really matches the old ReadSingle. If it does not, merged tasks would get no values, or single requests would loop over tasks. A test should send a merged request and a single request, each through both a found response and a missing one. It should confirm that child tasks get their values or "0" only in the merged cases.